Apps using the FenleZo payment SDK cannot give the native side their own connection. The native code needs to write bytes, ask for the finished count, connection id and status, and set a connection callback through an app-supplied ConnectionInterface. Add a way to hand that connection over.

Today the wrapper class takes a native slot, releases it through Module1.ReleaseSlot, and has GetTransactionManager, but nothing accepts an app-implemented ConnectionInterface. I will follow the adapter pattern the commerce listener already uses. Module1.MakeAdapterBlock allocates a control block of 48 bytes using a new ConnectionInterfaceAdapterVtable whose release routine frees the adapter. I locate the adapter with GetConnectionInterfaceAdapterAt rather than a fixed offset, wrap the connection in a ConnectionInterfaceConverter, and build the shared pointer in a local long. That pointer goes to NativeSdk.connect, and then I drop my own reference with Module1.ReleaseEntry so the native side holds the only one.

The edge cases are the converter paths. An empty byte write should reach Write as an empty array, not null. An empty native callback should reach ConnectionCallback as null. Tests should pin both of those, the exact bytes written in order, and that Finished, ConnectionId and CurrentStatus report what the app returns. The accessibility manager gets a matching AddAccessibilityListener in the same pass.